The data-access classes disagree on what they return when a lookup finds no row. Some give "0" with an empty string. Others, including the OTS settlement fetches and one of the ARC classes, give "0" along with the XML of an empty DataSet. Callers should get one predictable "no row" answer everywhere: "0" and "". The near-identical private helpers that produce these results should also stop drifting apart.

In the OTS detail class, two methods build their result inline as {If(Rows.Count = 0, "0", "-1"), ds.GetXml()}. One is the multi-table fetch over OTS_tAcctDetl, LON_tAcctIRDetl, LON_tAcctBaln and TBLCONTROL; the other is FnFetchUnRecStat. So even with no row they hand back XML. The ARC classes have the same pattern twice with different behaviour. One has a private FnResult that returns {"0", ""}. Another has a private FnRowResult that still returns the XML. I'll put a single FnRowResult in the shared modDAL module using the empty-string form, delete both private copies, and point the ARC and OTS callers at it. Picking the FnResult form matches the usual "0 means nothing to read" contract. Keeping the XML would make every caller check the flag anyway.

The risky case is the multi-table fetch. Only table 0 is tested, so when the settlement row is missing, the balance and control tables are now dropped too. Any screen code that reads those tables after a "0" probably needs a look. The tests should pin {"0", ""} for a missing account and "-1" plus the XML when the row exists. While tidying, the identical FnPending test helper is duplicated across three test classes, so it belongs in TestHelper.